The unit tests for the controller's small helpers sit beside new tenant-backed tests that drive each design job through the controller, so they should pin only what they can honestly show. The dependent-list sorting test cannot catch the rule it names: C already precedes D in the input, so a sorter that ignored D's required lookup would still pass. Some assertions in the index-split, complete-URL and Unix-timestamp tests fix corner cases whose intended behaviour is not settled. The tests should prove the stated rules and stop asserting those corner cases.

Start with the sorting test. It builds list files for A, B, C and D, plus design, theme, masterpage, page libraries and E/F. It calls SortDependantLists and expects theme, masterpage, design, B, A, C, D, E, F, SitePages, Pages. C and D look each other up, and only D's lookup back to C is marked Required. The input already lists C before D. So the expected order C, D matches the input order, and a sorter that kept C and D where it found them would pass unchanged. The assertion looks like it checks the required-lookup rule, but it does not.

The fix is to feed D before C. The expected output stays C, D, so the only way to get it is for the required lookup to pull C ahead. Flipping the expected order instead would assert something else. Putting D first changes the input and leaves the rule alone, which is the right move. While moving that entry I also tidy its schema text. It is written as Required = "TRUE" with spaces around the equals sign, while every other field uses the compact form. That is probably legal XML either way, but a stray form like that in a test input raises doubt about whether the parser or a string match is what gets exercised. I'll write it like the others. The comment above the assertion should then state the real reason: C and D look each other up, D's lookup is the required one, so C comes first. The other stated rules should stay untouched: B before A, E keeping its place because its lookup is read-only and its target unknown, and page libraries last in input order.

The index-splitting test passes a list of IndexFileEntity values through the private create method by reflection. It checks that entries are consumed, that a root index and a Lists index come out, and which ids land in each. Today it also includes "/sites/a/Shared Documents" and "/sites/a/MyLists/x" and asserts they go to the root file alongside the lowercase "/lists/x". I don't want this test pinning how a "MyLists" segment or a library outside Lists is classified. Those cases probably deserve their own look rather than being frozen here by accident. I'll keep one Lists entry and one lowercase "lists" entry, which shows the split and its case handling. The root file should then hold exactly the entry with id "2", and the Lists file the Tasks URL. The later part about only a side with entries getting a file stays as it is.

GetCompleteUrl has the same issue. The assertion joining a bare tenant root with "/sites/b" pins behaviour for a base URL without a site path, and I'm not confident that is settled. I'll drop it. The remaining cases still cover a matching prefix, a trailing slash with "/", a deeper base trimmed back, and a base with a trailing slash.

For DateTimeToUnixTimeStamp I remove the whole-second assertion expecting "1000". The fractional case, 15000 ticks past the epoch giving 1.5 in the current culture's format, already shows the millisecond unit and the non-integer output. The round trip from UnixTimeStampToDateTime, with its Local kind, stays.

None of this touches production code. After editing I'll run the helper tests, and to confirm the sorting change has teeth I'll check that a plain order-preserving pass would now fail on the C/D pair. The end-to-end behaviour is left to the new job and backup-file tests.